The crew optimiser configuration contract types its ID and status filter lists as untyped object lists. Callers can't see what the lists hold, and serialization of the contract is loose. These lists should be typed as string lists so the contract is explicit and predictable for clients.

Today OptimiserConfiguration exposes BerthAttributeTypeId, CategoryIdList, DepartmentIdList, PlanningStatusList, RankIdList and VesselTypeList as List<object>. These hold identifiers and status codes. With object, a data-contract serializer has to describe the elements as arbitrary types, so clients get a weakly typed shape and callers must cast. The contracts going alongside this one, such as the unplanned berth filters and the optimiser request filters, already use List<string> for the same kinds of ID lists. Typing these as string keeps the family consistent. I leave VesselMainType as the nullable enum and the int override type unchanged.

Other code probably builds or reads these lists, for example by adding non-string values or casting elements. Those call sites need a look so they compile and convert values explicitly. A serialization round-trip test should confirm that each list serializes as strings and deserializes with its values and order preserved.